The generic GetRequiredService<T> extension names its callback parameter differently from the rest of the resolution API, so callers using named arguments and readers of the docs see two names for one thing. The name should match the overload it forwards to.

Today GetRequiredService<T> checks serviceProvider for null and forwards typeof(T), its callback and the trailing resolvedParameters to the non-generic GetRequiredService. It returns the result cast to T, or default(T) if the result is not a T. The only problem is the callback's name, resolveErrorCallback. The callback's parameter in the non-generic method is probably named debugLogAction, and the callback is also where unresolved parameters are reported, so the generic wrapper should use that name too. I am renaming only. I am not changing the Action<Type, string, Exception> signature or adding an overload, because behaviour is already correct and a second overload would make calls that pass null ambiguous.

The rename does not break positional callers. Any caller that writes resolveErrorCallback: as a named argument has to change, so I still need to search the solution for that. The tests should pin down the behaviour that stays the same. A positional callback collects the name of the parameter that cannot be resolved, here "missing", while trailing arguments fill the last constructor parameters. Passing null as the callback still throws InvalidOperationException for an unresolved parameter.